Text measurement in the text-sizing helper still goes through opaque platform names: an image type called Jx7R, a size rounding method called nWJX, and a host accessor reached via nvU.jvX. Other code is moving to readable names for the same things. This helper should follow, so callers and readers can see it returns an image and rounds a size, with no change in behaviour.

Right now GetTextSize casts the object to YJv.oJ2 and takes its BoundingRect size. It rounds that size away from zero with nWJX and adds one. Then it asks nvU.jvX.ev3i().iCx8 for a drawing surface with browser line-height options and returns it as an ox7b.Jx7R. OverrideSizeStyle also returns that type, through M0TD().a0wW. These same things now have readable names elsewhere: the image type is IImage, size rounding is Round, and the host is reached through AppRuntime.AppHost. SvgImage.GetImage and the grid-tile code already use these names. So I rename them here in place. I will not add wrappers or aliases, because that would keep two names in use for one concept.

The logic must not change. The rounding arguments stay 0 with MidpointRounding.AwayFromZero, the +1 stays, and the iCx8 flags stay false, true, so a 10.5-wide box still measures 12. Callers that store the result as Jx7R probably need the same type update, and I still need to check them. A test should fix both the 10.5 → 12 result and the returned provider type.